The Laura first-dialog check in MovieTests repeats what the level 101 laboratory test already walks through. Only the laboratory test should cover that the dialog runs and then reveals the laboratory's zones. That keeps the suite lean and avoids having two places to keep in step.

In MovieTests, LaurasFirstDialogShowsTheLaboratorysZonesAtItsEnd calls Game.Play() and clears 101_laura_first_dialog and 101_laboratory_m_zoneLauraFirst_done. It loads 101_laboratory and asserts that m_portalForward is hidden. It then clicks m_zoneLauraFirst, waits a second, and checks that the dialog state is set and that m_portalForward and m_zoneZoomShelf are visible. The Laboratory101 test in Levels101Tests already clicks the same zone and checks the dialog state and the shelf zone. It lacks the state reset and the portal checks, so the two tests overlap without either being complete.

I am moving the missing pieces into Laboratory101: the two GameState.Remove calls, the hidden-portal assertion before the click, and a combined visibility check on the portal and the shelf afterwards. That test waits two seconds, not one. Then I delete the MovieTests version. The merged test has to pin down that the portal stays hidden until the dialog ends. It also has to reset state first so a saved profile can't skip the dialog. I don't move the Game.Play() call; whether the laboratory test needs it is worth a quick look.